Messages that arrive from the game server before the data tables have finished loading get dispatched straight away to handlers that read those tables. Early messages should wait until the tables are loaded and then be handled in order, so nothing is processed against missing data.

Right now NetManager's Update drains receivedQueue every frame. For each CmdInfo it pulls off, it calls the handler registered for that id. It never checks whether DataManager has finished loading. The connection can open and frames can arrive before the tables are ready, so the handlers can look up table rows that do not exist yet.

The smallest fix is to return early from Update while UnitySingleton<DataManager>.Instance.bDataLoaded is false. The frames then stay in receivedQueue and are drained in arrival order on the first frame after loading finishes. I prefer this to holding back the Connect call, because that would change when the socket opens. It is also simpler than a guard in each handler, since every handler would need one. Nothing is dropped while we wait; the queue just grows, which should be fine for the short load window.

I'll update the class summary and add a comment on Update. A test should send a message before bDataLoaded is set and confirm its handler does not run. It should then confirm the handler runs once loading completes.